The "No Ads" button in the level menu is built with its icon and product id, but tapping it does nothing. Players who want to remove ads have no way to start that purchase from the menu. Tapping it should begin buying the no-ads product.

The menu builder creates the RemoveAdsButManager object and sets its icon (the NoADS sprite) and idPurchase to Scenes.NoAds. GUIPositionManager also receives Scenes.NoAds, probably to decide whether the button is still shown. As far as I can tell, neither script starts a purchase on tap. The game's money buy button, BuyAnimalBut, is the only thing that does. So the button looks right but is inert.

I would rather not copy purchase logic into RemoveAdsButManager. Instead I add a BuyAnimalBut to the same game object and set its idPurchase to Scenes.NoAds, so the tap goes through the existing buy path. I still need to check a few things. BuyAnimalBut must not assume it sits on an animal or level entry. The object must be able to receive clicks. The race bonus list also has a RemoveAdsButManager, and it probably needs the same fix. A test should click the menu's RemoveAdsButManager and check that a purchase of the NoAds product starts, with no errors.